The barcode match kind that means "this barcode belongs to no product" is called Unknown, which reads as "we could not tell" rather than "there is no owner". That invites misreading during import decisions. It should be renamed so it plainly says no match, with behaviour unchanged.

Today the helper uses BarcodeMatchKind.Unknown as the "no owner" marker in two places. The line-decision code computes existing as true only when the kind is not Unknown and OwnerProductId is positive, so a known kind with id 0 still counts as no owner. DecideVariant returns Create when the kind is Unknown or ownerProductId is zero or below, Conflict when the line has no product or the ids differ, and AlreadyThere otherwise. The logic is right; only the name misleads. I rename the member to None rather than adding None beside Unknown, because two "no owner" values would force every check to test both and would drift.

The enum definition and every other reference have to follow, and I still need to check whether anything stores or serialises the kind by name or number. Tests should pin that None gives Create and existing false, a known kind with id 0 gives Create, differing or missing line ids give Conflict, and matching ids give AlreadyThere.